When a client's request to the weld service reaches the TCP handler in two pieces, each piece is handled as its own request. Each piece gets its own reply, and neither is the real request. A request split over reads should be joined and answered once, whole, and a test should cover this.

Right now the handler loops on stream.Read and passes each chunk straight to JudgeRecieveData, so one Read is one request. A long request like GetSplinePoint with several "${...}" fields can arrive in two segments. When it does, the first half gets answered as a broken request and the second half as another. There is no terminator to frame on, but the client sends one request and waits for the reply. So whatever comes in before we reply belongs to that request. I'll keep reading while stream.DataAvailable is true. I'll also keep reading while the text has a '$' but doesn't yet end in '}', polling the socket for up to a second for more.

I'm relying on the closing "}" and not only on DataAvailable, because a sender that pauses between writes would otherwise still get split. A request with no '$' is answered at once, with no waiting. Two requests sent together still aren't separated, and the comment should say so. The test writes the first 40 characters, sleeps 200 ms, writes the rest, and expects a single "OK$".